In the method of MinorFaction that builds a random minor faction, the local list of eligible factions is named plain `list`. That says nothing about its role and makes the later random pick harder to read. Give it a name that describes what it holds, with no change in behaviour.

The method gets the Faction database through Databases.GetDatabase<Faction>(false). If the database exists, it keeps every MinorFaction that is neither IsHidden nor HasToBeRandomized in a local called `list`. It then indexes that list with UnityEngine.Random.Range(0, Count), clones the entry, marks the clone IsRandom, and returns it. The comments already explain why hidden and random factions are filtered out, so Clone does not recurse, and that the integer Range excludes its upper bound. The weak spot is the name `list`. It says what type the variable is, not what it holds. Renaming it to `candidates` makes the filter loop and the random selection read as "pick one of the eligible factions".

This is a pure rename inside one method body. The filter, the Range bounds, the Clone call and the IsRandom assignment all stay as they are, and nothing outside the method refers to the local. An empty candidate set behaves exactly as before. No new test is needed. Any existing test of random minor faction creation should still pass unchanged.